Two tests for the line rule 49A488CEE9BB46E487707BD517E7D957 build the same ROAD/HYDL data, use the Intersect relation and expect the same single fault for road 2. They differ only in whether 过滤对象 is "{}" or "". The duplication makes the suite harder to read and maintain. The "" form is what the rule editor actually stores when no filter layer is picked. I want one test that covers the Intersect case with the editor's real "no filter" value, with the expected fault text unchanged, and no redundant copy.

The Intersect test sets up ROAD with two lines, one crossing the HYDL line at x=50 and one lying apart at y=80. It runs the rule with 过滤对象 set to "{}" and asserts one fault: "图层ROAD中ID为2的要素未在图层HYDL中找到相关要素". Further down, LineRuleWithNoFilterLayerPickedStillReports repeats the same setup, the same parameters except 过滤对象 = "", and the same assertion. Its comment explains that "" is what the rule editor stores when no filter layer is picked. The two tests exist only because of that one parameter.

I will keep the earlier test and switch its 过滤对象 to "". I will move the explanatory comment onto its parameter object so the reason for the empty string stays documented. Then I will delete LineRuleWithNoFilterLayerPickedStillReports. I prefer this over keeping both. A second test that differs by one string reads like an accident, and the "" value matters more because it is what real rule data contains.

The trade-off is that the Intersect relation no longer runs with "{}". That form is still exercised by the TouchesDisjointIsRight test, which keeps 过滤对象 = "{}". So both the empty object and the empty string still reach the rule somewhere in the suite, just under different relations. If "{}" handling ever becomes relation-specific, that coverage gap would matter. For now, parsing the filter parameter is probably independent of the relation, though I should check that in the rule before relying on it.

The surviving test has to pin down the same behaviour the removed one did. With no filter layer picked, given as "", the rule must not throw or drop results. It must still report exactly one fault, for road 2, with the exact Chinese description. The TouchesDisjointIsRight test and its comment about roads 1, 2 and 3 stay as they are. Only the duplicate test method goes, so nothing outside this test class needs to change.